The wave manager keeps its own public copy of the current wave number next to the one the mission manager already tracks, so there are two sources of truth that can drift apart. Other code and tests should read the wave from one place only.

Right now WaveManager has a public field, wave. It is set from the saved value "SaveMission" + index, with a minimum of 1, and then handed to MissionManager.SetWave in the spawning loop. The test waits on Waves.wave reaching 2 and, after reloading the save, asserts Waves.wave equals 2. MissionManager already receives the wave through SetWave, so the field only duplicates it. I will turn it into a local inside the coroutine instead of keeping it in sync. The loop probably still needs to advance that local, so I have to check that it does. I also need to search the project for any other reader of WaveManager.wave before removing it.

In the test, the wait condition becomes MissionManager.wave == 2 with the same 60 limit. That relies on MissionManager exposing the value SetWave stores, which I should confirm. The separate wave assertion after the reload can go. The UI check for Trl.Get("tWave") + " 2/12" already shows that the resumed game starts at wave 2, along with the existing position and cash checks.